Today, inscriptions exported from a diffractometer that carry fundamental-parameters objects only get "not computed" alerts. These include EquatorialDivergence, AxialDivergence, ReceivingSlitWidth, TubeTails, TargetWidth, Transparency, Tilt, Defocusing, and the LorentzWavelength or PsvoigtWavelength emission widths. The peaks therefore fall back to a plain psVoigt. These objects should shape the instrument profile, written either under the experimental or under a Phase, so that computed patterns match the reference simulations.

Right now the reader lists all of these object classes in NotComputed. Each one raises an alert and is dropped. PatternCalculator only uses a peak's own profile, else phase.Profile, falling back to e.Profile, to get a FWHM and eta for each peak. The experimental and phase models need somewhere to keep these objects. I'm adding a case-insensitive Fpa dictionary, keyed by object class, to both ExperimentalModel and PhaseModel. It holds the raw parameter nodes so the values can still be refined. I'm also adding an Emission list of (Lambda, Width, Eta?) for the Radiation lines' widths. A dictionary keyed by class means a repeated object overrides the earlier one. It also lets a phase's entries take precedence over the experimental's when the two are merged. Keeping Emission per phase follows the existing pattern where a phase's own Radiations win over the experimental's.

Beyond this file, several other places change. The reader stops listing these objects in NotComputed and routes them into Fpa. Radiation fills Emission. The missing-psVoigt alert 2002 must not fire when FPA objects are present. The calculator builds each peak's shape from the merged kernel. Tests should cover three things: a phase's object overriding the experimental's, lookup of the emission line by wavelength, and that no 2002 alert is raised when only FPA objects are written.